The invoice numbering test only checks that the next number follows one saved at an arbitrary position. It never checks what a brand-new series starts at. I want it to confirm, for each invoice type, that a fresh series starts at 1 and then advances by one.

Today the test builds a series name from "N" plus a random two-digit number. For both SatisFaturasi and MusteriSiparisi it saves a document numbered No(seri, 7) and expects yeni-numara to return No(seri, 8). That covers incrementing from an existing number. It says nothing about the empty-series case, which is probably where the first real document of any series gets its number. I will ask for a number before anything is saved and expect No(seri, 1). Then I save that exact number and expect No(seri, 2). This pins the starting value, and it also checks that the suggested number can be saved as is.

Because both types share the same seri, each type must start at 1 on its own. So the test also checks that numbering is kept separately per type. The random two-digit series can collide with data left by an earlier run, so that range still needs a look. The e-invoice check stays as it is, expecting seri plus the current year plus "00000001".